The wireless adapter frame has its own signal-strength helper, which duplicates the base frame's logic. Its statistics call also queries the adapter's noise level twice. It reads the app's registry path from a static helper on the managed server library, which couples it to that class. I want one shared signal-strength implementation, a single noise read, and the registry path taken from the congestion-server app's parameters.

Right now WlAdapterFrame.GetSignalStrength returns SignalPercent(m_pWlAdapter.GetRSSI()) when IsLinkUp() is nonzero, and 0 otherwise. CWlAdapterFrameBase inlines the same expression when it fills pHover.iSignalStrength. I am moving the method into the base, where the hover code can call it, and deleting the frame's copy. WlAdapterFrame probably derives from that base, so callers keep working, but I still need to check that. In the stats builder, GetNoise() runs once for iNoise and again for iNoisePercent. Two reads can disagree, so I will compute the percent from stats.iNoise, cast to sbyte to match what NoisePercent expects. That cast should be checked against the range of values GetNoise actually returns.

CManagedServerLibBase.GetAppRegPath is going away, and its constructor now uses AppParam.GetDefaultAppRegPath. So OpenTransferKey takes the path from CManagedCongestionServerAppLib.Instance().GetAppParam().GetAppRegPath(). That requires the singleton to exist whenever the key is opened. Any other callers of the removed static method need updating too. A test should confirm that the Transfer subkey lands under the same path as before, and that signal strength is 0 while the link is down.